The Claim business manager's GetTrans and GetCurrentApproverLevel force every caller to pass the travel-request and travel-expense flags, even for ordinary claims, where they are always false. Callers should be able to leave them out, with current behaviour unchanged. The file also has an unused using to clear.

Today GetTrans(transNo, isTravelRequest, isTravelExpense) and GetCurrentApproverLevel(recordId, transNo, isTravelRequest) take their flags as required parameters. Each method branches on isTravelRequest, and GetTrans probably also branches on isTravelExpense further down. For a plain claim both flags are false, so callers have to write out explicit falses that add noise. I will default each flag to false. Overloads are the other way to do it, but they would double the method count, and a default keeps every existing positional call compiling with the same meaning. One thing to watch: a default value is baked in at the call site, so a caller in another assembly keeps the value it was built with until it is recompiled. False is the natural default here, so that is fine.

The Lorrerex.DbUtil.Constants using looks unused in this file, and it is being dropped from two sibling files. I still need to confirm nothing here refers to it. A test should check that GetTrans(transNo) returns the same table as GetTrans(transNo, false, false), and that GetCurrentApproverLevel without the flag matches passing false.